In the component status lookup, the local array built from the incoming component requests is named as if the requests were organized (sorted or grouped), but it is a plain copy in the caller's original order. The name misleads anyone reasoning about the index-based cache keys. I want a name that says what the array is, with no change in behaviour.

The method copies `componentRequests` into an array with `ToArray()` and, under the `CachedComponents` lock, walks it by `requestIndex`. It checks each request against the cache, which reuses an entry only if it is under five seconds old and its demo mode fits. Later, after the checkout, it writes a fresh `TimeStampedComponentStatus` back into the cache by looking the array up again with `requestIndex`. That index probably comes from the `IndexedCheckOutRequest` entries. Nothing reorders the array, so the positions match the caller's sequence. Correct cache keying depends on that alignment. The name `organizedComponentRequests` suggests some reordering happened, which is wrong and could lead a later edit to assume positions no longer line up.

I'm renaming it to `componentRequestArray`. A shorter name like `requests` would sit too close to the loop variable `request`, and dropping the array to enumerate the original sequence again would change behaviour. The variable appears only at its declaration, in the loop bound and element access, and in the cache write after checkout, so all of those change together. No logic moves. Existing tests should be enough, but I'd like one that checks the cache ends up keyed by each original request's name and version in input order.